The villager live tests each start their client with a bare "--seed=1" argument. Nothing says why that seed matters, probably that the player and the village start on dry land. If the seed has to change, every copy has to be found and edited by hand. The tests should ask for that dry-land world in one named, shared way, so their intent is clear and stays consistent.

Right now VillagerLivesInTheVillage, TalkRunsTheDialogueAndRaisesReputation, QuestIsAcceptedAndCompletedByBringingTheTurnip and VillagerFishesAtTheFishingSpotInItsWorkingHours each build a JoinedClient from the literal string "--seed=1". The fishing test also reads client.Feet() for the spawn and expects the villager to walk to a fishing spot from there. So these tests depend on the world the seed produces, not just on any world. My guess is that this seed gives a spawn on land. The literal hides that, and copies of it can drift apart.

I'll pass JoinedClient.DryLand in all four places instead. It lives on JoinedClient so that other live tests needing the same guarantee can share it rather than repeat the argument. I still need to check that it carries exactly the arguments the literal did, so the worlds stay identical. I'll also search the project for other "--seed=1" uses and decide whether each one means the same thing. The tests themselves should behave as before: the villager arrives, dialogue raises reputation, the turnip quest completes, and the villager fishes during its working hours.